The Tradebook preferences page shows the heatmap ("diff from touch") and "hide HFT" check boxes unticked even when those options are stored as on, so reopening the page misreports the settings. The page should also release what it registered when it is disposed.

Right now the page ticks heatmapCheckBox and checkBoxHideHFT only when GetOption returns exactly "true" in lower case. Booleans are stored as "True" and "False", the same values the new option pages write through Boolean.TrueString. So that comparison never matches and both boxes always come up unticked. I could compare without regard to case, but CheckIfUpdateNeeded compares stored and shown values as exact strings when numeric is not set. If I accepted "true" while the page writes "True", opening the page with a legacy value could light up Apply with nothing changed. Matching "True" exactly keeps what the page reads consistent with what it writes.

Dispose currently only disposes components. I am calling LocalDispose first, and unconditionally. It probably unhooks the page from the launcher's config-change notifications, but I still need to check that it is safe to call more than once and when disposing is false. A test should store "True" for both options and check that the boxes open ticked with Apply disabled. It should also check that a config change sent after the form closes does not reach the disposed page.